When the club information screen opens, the raid battle log window (and the one on the career area select screen) may already be showing, or the tests never check that it starts hidden. It should start closed and appear only once the battle detail button is tapped.

Today the club test taps e_TextBattleDetailBtn and then waits for ClubInformation/e_RaidBattleLogWindow to become active. That check also passes when the window was already active on opening, so a window left showing from its prefab or from earlier state goes unnoticed. The career test has the same gap with Career/eAreaSelect/eRaidBattleLogWindow. The fix probably belongs in the screen setup code. Exactly where still needs a look, but the window should be deactivated whenever the screen initialises.

In the tests, I want a direct assertion that activeSelf is false just before the tap. In the career test it goes after the area panel has settled. Checking activeSelf rather than activeInHierarchy pins down the window's own state, not its parents'. The existing steps after that stay as they are: the detail opens on a tap and closes on a tap, and back then leaves the club information.